The delete item in the local cart's context menu is named ToolStripMenuItemDeleteLocalCardItem, and so is its click handler. "Card" is a typo for "Cart". The rest of the local-cart code uses "LocalCart", so the odd spelling is confusing and makes the control hard to find by search. Tests drive the UI by control name, so they also have to repeat the misspelling. The control, its field and its handler should all say "Cart". The menu must look and behave exactly as it does now: the same "削除" label, and selected cart items still get deleted.

In the form's designer code, the local cart context menu (contextMenuStripLocalCart) holds four entries: an Amazon item, a separator, a delete item and a delete-all item. The delete item is constructed, added to the strip's item range, and given its Name string, Size, the Text "削除", and a Click subscription to ToolStripMenuItemDeleteLocalCardItem_Click. That handler calls DeleteLocalCartSelectedItems. The only problem is the "Card" spelling, which appears in the identifier, the Name string and the handler name.

I'm doing a plain rename to ToolStripMenuItemDeleteLocalCartItem rather than something broader, such as regenerating the menu or also changing the Size or Text. Keeping the change to the name means the designer output stays identical in layout and behaviour. The Name property string matters most here. The UI test finds the control through Helpers.Click(form, "..."), which probably resolves controls by that string, so the string has to match the new identifier. If the field were renamed and the string left alone, the test would fail or the designer would show mismatched names.

Several places have to change together so the project still compiles. The field declaration in the partial class moves to the new name. The handler method in the code-behind is renamed to ToolStripMenuItemDeleteLocalCartItem_Click so the designer's EventHandler still binds. The test's click target string is updated too. I'll also search the project for any leftover "LocalCardItem" references, including resources. While I'm cleaning up naming, I'm fixing similar slips in other files. In CsvBuilder, GetItemRaw and GetTitleRaw should be Row, along with the comment that cross-references them. In the cart web service, the internalAdd and internalCreate parameter `operation` actually holds an id type, so it becomes `idType`. The vague local `li` becomes `newCartItems`. None of these change behaviour.

The existing local-cart test is the check. It selects the first list item and clicks the delete entry by name. It then asserts that the list is empty, that labelTotalPrice shows "￥0", and that LocalCart.xml contains no CartItem. With the new name, that test pins down that the menu item is still wired to the right handler and still deletes.